When every document tab has been closed and a sub-diagram is opened again, its new tab ends up in a pane that deleting a sub-diagram no longer looks at. Deleting that sub-diagram afterwards leaves its tab open. After a sub-diagram is deleted, its open tab should close, even when the document pane had to be recreated.

Show_Layout activates the existing document if Cari_LayoutDocument finds one. Otherwise it picks a pane. When Group_Dokumen has no children, it creates a fresh LayoutDocumentPane and adds it to the group. That new pane lives only in the local ldp. Utama.Panel_Dokumen probably still points at the old pane, which went away when the group emptied. The sub-diagram delete takes tabs from Panel_Dokumen, so it probably misses documents placed in the recreated pane.

The fix is to assign the new pane to Utama.Panel_Dokumen at the moment it is created, so the reference follows the pane that is actually live. The other route would be to have the delete search Group_Dokumen instead. That is a wider change, though, and other code may also rely on Panel_Dokumen. I am leaving the else branch, which reuses an existing pane, as it is. I should still check whether that pane can differ from Panel_Dokumen, for example after the user splits the panes. A test should close all documents, open a sub-diagram, delete it, and assert that its tab is gone.